The page-building code in the message view uses meaningless local names. The date row is held in `stack1`, the body row is held in `stack0`, and each reply option's button is called `temp`. Because the numbering runs backwards against the order on screen, a reader has to work out which stack is which before touching the layout. The same cleanup is happening on other pages in the app. This view should get descriptive local names too, so it reads consistently and is easier to maintain. The rendered UI and behaviour must stay exactly as they are.

The message view builds its layout by hand. For each message it creates a StackLayout with a DeepLabel showing `message.MessageDate.ToString()` and a white BoxView separator, and adds it to `layout`. It then builds a second StackLayout the same way for `message.Body`. Further down, it loops over `responsesplit`. For every non-empty entry it creates a gray DeepButton, wires its Clicked handler to `ResponseDeepButtonClicked`, and adds the button to `responselayout`. The trouble is purely the naming. The date stack is `stack1`, the body stack is `stack0`, and the button is `temp`. None of these names says what the object holds, and the numbers run opposite to the order the stacks appear on screen.

I'll rename them after their content: `datestack`, `bodystack` and `answerButton`. A richer change would pull the repeated label-plus-separator pattern into a helper, since the two stacks are nearly identical. That would go beyond a naming cleanup, though, and would make this harder to review next to the parallel renames on the other pages. Those pages switch to names like `authorStack`, `dateLabel` and `contractorLabel` without restructuring anything, so I'll keep the same scope here. The casing differs: the other pages use camelCase such as `dateStack`, while I'm writing `datestack` and `bodystack`. That's a cosmetic inconsistency I can live with for now.

The rename has to be complete inside each scope. Every reference to a stack follows the same pattern: declare it, add two children, add it to `layout`. All four uses must move to the new name, or the code won't compile. The same goes for the button's declaration, its Clicked subscription and its insertion into `responselayout`. I also need to check that the new names don't shadow or clash with anything else in the enclosing method or loop. This is probably fine, but I want to confirm it rather than assume. The button name sits inside the `for` loop's `if` block, so each iteration gets a fresh local, just as `temp` did. The closure-free event subscription behaves the same.

Nothing should change at runtime. The margins, colors, font sizes, text sources, the order children are added and the event handler all stay identical. A successful build is the main check. Beyond that, a quick look at a message with a multi-option response should still show the date row, then the body row, then one button per non-empty option, and tapping a button should still reach `ResponseDeepButtonClicked`.